The distance display method in the Bluetooth data displayer takes kilometres, but its parameter is named as if it were a speed in km/h, and its doc comment has to apologise for that. Readers get misled about the unit. The name and comment should state plainly that the value is kilometres, with nothing about how distance is shown changing.

DisplayDistance takes a float named distancekmh. Below 1 it multiplies by 1000 and formats with F0 plus " m". Otherwise it formats with F2 plus " km". So the value is a distance in kilometres. The "kmh" suffix reads like a speed unit, and the summary comment only exists to warn that the name is wrong. Renaming the parameter to distanceKm fixes the cause. A cleaner comment then just says the distance is in kilometres and is shown in metres under 1 km. I could keep the name and reword the comment, but that leaves the misleading identifier in every line of the body.

The branch threshold, multipliers, format strings and unit suffixes stay exactly as they are. The method is private, so only callers inside this class pass it, and they pass it by position. I don't expect other edits, though a quick look at the call sites is worthwhile. Other files are getting the same kind of naming cleanup. A test should pin the display text on both sides of the 1 km threshold, to confirm the output is unchanged.